Under Mono, an empty read-only data grid fails to take the keyboard focus. The Assigned Seating dialog's list of existing seatings is one such grid when it has no rows. Such a grid should still accept the focus, as a normal grid does, so users can tab to it or click it without trouble.

ScrollableDataGrid is a thin subclass of DataGrid. It exposes the vertical scrollbar and offers ClearSelection, which calls ResetSelection. It does not touch the focus handling. When Mono's DataGrid is entered, it starts an edit of its current cell. A read-only grid with no rows has no such cell, so entering it goes wrong and the grid never takes the focus. I plan to override OnEnter and skip the base call only when the grid is ReadOnly and its ListManager has a Count of zero. Every other case, including a null ListManager because nothing is bound yet, still goes through base.OnEnter. That keeps normal editing behaviour and limits the change to the case that fails.

For the fix to reach dgExisting in AssignedSeating, that field has to become a ScrollableDataGrid. A test should first focus the empty, unpaired tournament grid and then open Assigned Seating. It should assert that Focus() on dgExisting returns true.